Account login and password lookups return null for any parameters that are not ConnectionParameters. That includes the plain DatafeedConnectParameters built by RequestAccountAsync, so those requests lose their credentials. The lookups should read login and password from the plain base parameters too, and still return null for null input.

Right now GetAccountPassword and GetAccountLogin check whether parameters is a ConnectionParameters. When it is, they cast and read Password or Login from it. In every other case, including a plain DatafeedConnectParameters, they return null. The existing comment says outright that the object built by RequestAccountAsync gets null. So the credentials carried on the base object are thrown away, and that is the whole defect. The code reads Password and Login only on the ConnectionParameters cast, so those members are not yet shown to exist on the base type.

The smallest fix keeps the ConnectionParameters branch as it is and swaps the null fallback for a read of parameters.Password or parameters.Login, guarded against null. I'm keeping the subtype cast rather than collapsing both branches into one base-property read. Whether the subtype's Password and Login hide the base members or override them still needs a look, and keeping the cast preserves today's result for ConnectionParameters either way. The comments need updating to match.

Tests should cover three cases: null parameters give null for both methods, ConnectionParameters returns its own values, and a plain DatafeedConnectParameters returns its Login and Password.